The options builders fall back to different cookie types when the configured cookie-type number is missing or does not map to the enum. Some use SiteType, some SameSite, some Prirenor. The fallback should be CookieType.Session everywhere. Authentication methods would then behave the same when the setting is absent or invalid, and the defaults would match the enum as it now stands.

In this builder, CookieType comes from AuthenticationTools.ParseEnum. The input is the integer stored under CookieTypeLiteral, defaulting to 1, and the fallback is CookieType.SiteType. Sibling builders use SiteType, SameSite or Prirenor, and MultipleAuthenticator returns FormsCookie. The CookieType enum is being reshaped around a Session member, and these scattered fallbacks need to agree. Here I switch the fallback to CookieType.Session. Some siblings also change their stored default to (int)CookieType.Session. Here I keep the literal 1, because changing what an absent option means is a separate decision. Whether 1 still maps to a valid member of the reshaped enum needs checking. If it does not, an absent option will also land on Session through the fallback.

Other builders, the OAuth2 comment text, and MultipleAuthenticator's cookie type need the same update. Every remaining reference to the old members also needs checking. A test should feed an out-of-range integer and confirm the result is CookieType.Session. It should also confirm that a valid configured value is still respected.